Saving a character misbehaves in two ways. If the save is blocked for that click, the character's file is still opened and wiped, so an existing save can be lost while nothing new is written. If the name box is empty, the file is saved as a bare ".jpf", even though the saved data calls the character "noName". A blocked save should leave any existing file alone, and an unnamed character should be saved and named consistently as "noName".

Right now saveCharacter_Click calls XmlWriter.Create at the very top, before it checks stopHere. Create opens the target file and replaces any existing file of that name. So when stopHere is True, the file is already truncated, and then the handler writes nothing into it. The file name is also built straight from characterName.Text. An empty name therefore gives a file called only ".jpf", while the "name" element falls back to "noName" because comparing with Nothing treats it as "". I will declare the writer up front but create it only inside the stopHere = False branch, so a blocked click never opens or touches the file. Before that branch I set filePath to "noName" when it is empty, and build the path from filePath. That way the file name, the name element and the value later passed to printCharacter all agree.

One thing to check is printCharacter. It now receives "noName" instead of "" for an unnamed character, and it probably uses that value to find or label the file, so I need to confirm it is happy with that. A name made only of spaces, or one with characters that are invalid in file names, still goes through unchanged, and the second kind still throws. A test should cover three cases. With stopHere True, an existing .jpf stays byte-for-byte intact. An empty name produces noName.jpf whose name element is "noName". A normal name behaves as before.